Two identifiers in the split-table wizard add-in are misspelled. `AddinManager.Getinstance()` breaks the usual PascalCase convention, and the progress-bar adapter class is spelled `ProgressBarInetrfaceAdapter`. Both names appear throughout the wizard form, the split actions, the doc comments and the tests. A maintainer searching for `GetInstance` or `Interface` will not find them, and the typos make the code look careless. Please rename both to their correct spellings, `GetInstance` and `ProgressBarInterfaceAdapter`, everywhere they are used, including comments and tests. The add-in's behaviour must not change.

Today the wizard form reaches the add-in manager through `AddinManager.Getinstance()` wherever it needs it. That includes the `ExcelApp` property, resetting `stFolderPath` in `Execute`, and the `ShowRangeDialog` and `ShowSelection` handlers that call `ShowInputBox` and `SelectRange`. It also covers storing `stResultMessage` and `workbookNameToActivate` and sending the `uiUserMsg` and `uiUserMsgActivateWorkbook` window messages through `Module.SendMessage`. In the constructor it wires the progress indicator with `new ProgressBarInetrfaceAdapter(this.progressSearch)`. Both names compile and work. They are simply spelled wrong: lowercase "i" in "instance", and "Inetrface" with the letters swapped.

Nothing is broken at runtime, so this is purely a naming cleanup. Because the names are misspelled, searching for the conventional spelling finds nothing, and new code is likely to get them wrong. The cost grows with every new call site, so I want to fix them together now.

I'm renaming rather than adding a correctly named alias next to the old one. An alias would leave two names for the same thing and the typo would stay in use. `AddinManager` is `internal`, so renaming `Getinstance` to `GetInstance` only affects this assembly and anything it exposes internals to. The tests call it, so those probably get internals access and have to be updated in the same change. `ProgressBarInetrfaceAdapter` is `public`, and it is also marked `ComVisible(false)`, so it is not part of the COM surface. I still need to check whether anything outside the solution references it by name. The file holding it should probably be renamed to match the class as well.

Beyond this form, the other call sites are the `Reg` and `NeedToShow` access in the split action around the "too many sheets" warning, and the split test helper that builds the adapter around a `ProgressBar`. There is also the test that grabs the manager before switching workbooks. The comments on `AddinManager` mention `Getinstance` by name: one says the constructor stores the static instance, one says every construction sets it, and one notes that the instance is set before module events are hooked. Those comments need the new spelling too, or they will point readers at a method that no longer exists. A solution-wide search for both old spellings, including strings and comments, should come back empty once I'm done. I'll keep every call otherwise exactly as it is, so the same calls happen in the same order.

Since the rename is mechanical, the main risk is a reference I missed, which would only show up as a compile error. There is one subtlety worth keeping. `GetInstance` returns whatever manager was constructed last, or null before any exists, and callers like `ExcelApp` dereference it directly. I'm not changing that behaviour here; it simply keeps the same semantics under the new name.

For tests, the existing ones that build an `ActionProcess` with the adapter and fetch the manager are the real check. If they compile and pass against the new names, the rename is complete and behaviour is the same. I don't think a new test adds anything, because the change has no runtime effect to pin down beyond those existing suites still passing.